Two ReplicationAPI client methods, GetControlRoomDetail and GetTablesWithPKForFailedRecord, return a bare Task<object>. Callers cannot use the results without casting or re-parsing JSON. The client should return the real response types so callers get typed, compile-checked data.

The interface currently declares GetControlRoomDetail and GetTablesWithPKForFailedRecord as Task<object>. Its implementation calls PostAsJSon<object, object> and Get<object>, so whatever the deserializer produces for object comes back untyped. Other methods in the same interface already return concrete types. GetConflictRulesList, for example, returns PagedResponse<List<ConflictRuleDetail>>. I'll follow that pattern. GetControlRoomDetail becomes PagedResponse<List<ControlRoomDetail>>, and GetTablesWithPKForFailedRecord becomes IEnumerable<FailedRecordDetail>. I'm leaving the pagedRequest parameter as object, since only the return shape is in question.

The interface and the implementing class have to change together, or the build breaks. The same clean-up runs through the AccountsAPI client, so it's one pass over several files. Any caller that currently casts or treats the result as object needs checking; those call sites probably need small edits. A test should check that sample ControlRoomDetail and FailedRecordDetail payloads deserialize into the typed results, including the paging fields and an empty list.